When merging two WLK files, records from the file being merged in that fall after the last record of a day in the main file are sometimes lost. This happens when the main file's day has a matching record, or when the next record starts exactly one archive interval later. Every such record should be appended, and the main file's own values should be kept where times coincide.

In the merge loop, the tail-append step runs when we reach the last main record, meaning mainWLKCounter >= mainWLKList.Count - 1, and insertWLKList still has entries. That step is written as an else-if, so it is skipped whenever the branch before it has already run for the same record. That is probably what happens when the main day has a single record whose time matches one from the other file. The step also filters with packedTime > wr.packedTime + archiveInterval. A record that begins exactly one interval after the last main record is therefore excluded, even though it is the natural next slot. I'll make the check a separate if so it runs after the preceding branch, and change the comparison to >=. The duplicate-time record still fails the new bound and stays out.

The test needs a day where main has one record at 480 and the other file has 480 and 510, with an interval of 30. Day 7 should read 480 then 510. The first record should keep main's temperature of 500, not the other file's 620. The month total should rise by four.